Collision in play has two gaps. A player walking into a wall taller than itself can pass through instead of stopping at its face. A player jumping up into a tile overhead is not stopped, so it can rise through ceilings. Both should work like landing: the mover ends flush against the tile's side or underside. Existing landing, sideways blocking and scenery pass-through must keep working.

The current tests for moveObj.Col cover a mover landing on a ground tile, being stopped sideways by a tile, and passing through a state-5 scenery tile. They never place a mover fully inside a tile's vertical span, and never move anything upward. My guess is that the overlap test in Col finds a hit only when a corner of one box lies inside the other. A 30-high mover fully inside the vertical span of a 150-high wall still puts its right corners inside the wall, so a corner test alone would not miss this hit. I also expect the vertical branch to resolve only downward motion, with nothing that pushes an upward mover back below the tile's bottom edge. I will check both points in Col before I change it.

The fix should be a proper interval-overlap check on both axes, and it should resolve in the direction of motion. When movementY is negative, the mover is set to the tile's bottom edge. When moving right, it is set to the tile's left edge minus its width. Scenery tiles must still be skipped. The tests pin down three cases. First, I add a state-1 wall at (300, 550, 50, 150) to the existing tile array. A mover at x 285, 20 wide, moving right by 5, must end at x 280. Second, a mover at y 740 jumping with movementY -3 under the tile spanning 700–750 must end at y 750. Third, the earlier assertions must still hold with the extra tile in the array, so it must not disturb the landing, the sideways block or the scenery pass-through.